Research in the academy has to start from the class tiles. Opening Research from the main menu shows tiles for each research class, and clicking the Economy tile should open a visible Economy tree that holds Wood Processing. This path is not covered today: the research test opens research entries directly. If a tile lands on the wrong tree or opens nothing, players cannot reach the research they want.

The research test starts the game in a city and jumps straight to a research entry with Open(ResearchType.WoodProcessing). It never touches the main menu or the class tiles, so nothing checks that a tile carries the right class or that clicking it opens the matching tree. In ResearchClass, Economy shares the value 0 with ResearchEco, and Nothing sits at the end with value 5. A tile or tree whose class was never set therefore probably reads as Economy. That would hide a wrong or missing class instead of showing it. Moving Nothing to 0 and shifting the real classes up by one makes an unset value mean "no class". I still need to check every place that casts these values to or from integers, or exchanges them with the server, because the numbers change.

I prefer walking the real path over adding another direct-open helper, because the tile-to-tree link is exactly what is untested. The test opens the main menu and waits until a MainMenuBlockItem exists and no panel is still opening. It clicks the Research entry and waits for a ResearchClassListItem. It asserts that this first tile is Economy and that DataHelper.GetResearchByClass for its class includes WoodProcessing. It then clicks the tile and waits for a visible ResearchTreeContent whose ResearchClass is Economy. The existing checks on the improve block follow after that.